When the leftover players don't fill a full group and the strategy is CreateNewGroupFillOnlyIfPossible, the decision to create a new last group is wrong. It compares movable capacity against the wrong shortfall. A new group should be created only when enough players can be pulled from the last groups to bring it up to the minimum group size. This matters because otherwise groups end up undersized or are not created when they should be.

In both places where leftover players are handled, canMove is the number of players that can be taken from up to DivideAmongLastGroupCount existing groups without any of them dropping below MinUserCountInGroup. Under CreateNewGroupFillOnlyIfPossible, the code then tests canMove against remainingPlayers minus stdGroupSize. When the remainder is smaller than a standard group, that value is negative, so the test passes almost whenever this branch runs. The correct quantity is the shortfall, meaning how many players the new group lacks to reach the minimum: MinUserCountInGroup minus remainingPlayers. The new group is fillable exactly when canMove is at least that amount, so I use that comparison instead.

The same logic appears twice in this file, so both copies get the same fix. When remainingPlayers already meets the minimum, the shortfall is zero or negative and the group is still created, which is right. Tests should cover the boundary cases. A shortfall equal to canMove should create the group. A shortfall one above canMove should not. Groups fewer than DivideAmongLastGroupCount should limit canMove.